The private helper that produces the geometry warnings for the automatically generated intravilan zone is named "Advertizari", a misspelling of the Romanian "Avertizari". The companion helper AvertizariGeometrii and the local variables already use the correct spelling, so the inconsistency is confusing and easy to mistype. Rename it to the correct spelling everywhere it is used. The generated warnings and the dialog behaviour should stay exactly as they are.

Right now `Advertizari(ZonaIntravilan zona)` is a private static iterator that yields extra warning strings about possible geometry problems, starting with a check on `zona.CapeteLibere.Count > 0`. Three places in this partial class use it. The first is the loop that sends each warning through `MessageManager.SendMessage` in orange. The second is the `MessageBox.Show` call, where `.Any()` picks the Warning or the Question icon. The third is `AvertizariGeometrii`, which gathers the warnings into a list and joins them under the file name. The other helper, the local `avertizari`, and the doc comment on `AvertizariGeometrii` all spell the word correctly, so only this method name is off.

The fix is a plain rename to `Avertizari`, with the three call sites updated to match. I'm not merging it into `AvertizariGeometrii` or changing its signature. The loop and the icon check need the raw sequence, and the other helper needs the formatted block. The method is private, so nothing outside `MainWindow` can depend on the old name. Since this is a partial class, I still need a search of the other partial files for any remaining `Advertizari` references before I call it done. The compiler would flag any I miss anyway.

Behaviour must not change: the same strings are yielded in the same order, and the icon logic and the "Yes only" confirmation stay as they are. No new test is really needed. A successful build is the main check. An existing test of the warning text or the icon selection, if there is one, should still pass untouched.